When a DXF block is read, any record whose value text happens to be an entity name (for example "LINE", "POINT") is treated as the start of an entity, even when the record is not a group-0 record. The result is spurious or broken shapes, or a block header search that ends too early. Only real group-0 entity records should start an entity, as already happens in the ENTITIES section.

In the block-loading code, both the loop that reads a matched block's contents (under insertFlg) and the header search that decides when a BLOCK's header is over switch on pDxfdata[i].Value alone. A group-2 name, a layer name, a text string or any other value that equals "POINT", "LINE" and so on therefore matches a case. That can call createDot and the other creators in the middle of another entity's data, or end the header search before the block name has been compared. DXF marks the start of an entity with a group-0 record, and the ENTITIES section already relies on that.

My fix is to switch on the value only when pDxfdata[i].Group is 0, and on "" otherwise, so any non-zero group falls through to default. This keeps each switch's existing cases and their order, and avoids wrapping every case in its own test. The ENDBLK case of the header search is checked the same way, which is right because ENDBLK is also a group-0 record. A test should use a block whose name, layer or text value is "LINE" or "ENDBLK" and confirm that the entity count and the skip-or-match result are unchanged.